Copying a directory with the recursive copy routine flattens its contents. Every file from every subfolder lands directly in the target folder, so the source folder structure is lost and files with the same name in different subfolders can overwrite each other. The copy should reproduce the source folder layout under the target.

Right now the copy entry point hands only targetPath as the callback argument to the recursive file walker. CopyDirectoryProcessFile skips anything whose full path contains "BrateviaPatch" and then calls CopyDirectory(fileFullPath, targetPath) for every other file. Because the walker reports each file's full path and the callback never looks at where that file sits relative to the source root, nested files all end up in the same flat directory.

I will pass both sourcePath and targetPath through the single args object as a string array. In the callback I resolve the root with Path.GetFullPath and trim trailing separators, then take the file's path relative to that root and keep only its directory part. I combine that with the target and call Directory.CreateDirectory before copying, because the destination subfolder may not exist yet. This works for files at the top level, where the relative directory is empty, and trimming both kinds of slash handles roots given with or without a trailing separator. Other callers that pass a plain string as args to this callback still need a check. A test should copy a tree that has the same file name in two subfolders and confirm that both files keep their own relative paths.